Stage five ends without any boss, and the Matobai boss has no tests at all. Only Tsuwabuki is covered, and that test can only reach a boss by loading a whole real stage. I want stage five to end in its bosses, Matobai among them. I also want tests that play a Matobai fight through its step, throw, push-back, kick and slanted-shot states. A second case should cover the fake Matobai: it should fall in smoke, score, and leave the stage timer running. Without these, regressions in the late bosses go unnoticed.

Today the Boss<T> helper builds the persistent objects and the manager and sets Manager.Instance.StageNumber from an int argument. It then loads a named scene, holds right until something tagged Enemy appears, and returns that enemy as T. That only works for a boss that sits alone at the end of a real stage. Stage five is about to get a boss generator holding three bosses: Matobai, Arabashiri and Zetsubi. A test that loads it cannot count on meeting Matobai, and it would have to walk a 100-unit stage first.

I want a second Boss<T> overload that takes a function producing the boss prefab. It registers a small test scene called "Boss", made from StageScene("left", 30f) plus BossStage with just that one prefab, and then calls the scene-name overload. BossStage is private in the scene builders today, so it has to become public. Taking a function rather than a ready GameObject matters: the prefab should be built when the scene is built, not up front in the test. This lets the same path serve both the real Matobai and the fake one, Prefabs.Matobai(true). I am also dropping the stage argument and the StageNumber assignment. I believe the Tsuwabuki test does not depend on it, but that test must still pass once it is gone, so I will run it to confirm.

On the prefab side, the Swings helper bakes in the club's collider and the "SwingSE" event. Matobai's kick needs the same hurting-collider idea, using the club as its foot, but its repeated attacks probably need different events. So I am generalising it into Repeats, which takes a per-attack action and an optional exit action. Swing becomes a wrapper that holds the club out, fires SwingSE and then runs an optional follow-up. Tsuwabuki's UpAttack and DownAttack keep their behaviour by passing Swing and an exit that releases the club.

The Matobai test walks the hero right until x > 5 within 120 steps. It then waits for BackStep and the "Step" animation, and for ThrowAttack with the boss within 1 of Scenes.WallX. At that point it checks for a shoot effect, "06_Knife" as the last sound, a Bullet(Clone) moving at -10 in x, and one point of damage within 30 steps. Next it places the hero 1.8 left of the boss for PushBackAttack and expects player.pushBack. After FrontStep it waits for vertical velocity to reach 0, then puts the hero 2.3 left for Attack and expects six damage. Finally it waits up to 900 steps for a DiagonallyBullet(Clone). Its angle must be -12 degrees to three places, and it must be destroyed within 60 steps. PunchDown finishes the fight.

The fake case damages the boss by its full HP after 30 steps. Two steps later it expects the component disabled, a Smoke(Clone), a Dead component, a score of 10000, BossBattle false and "04_Dead" played. Then, over up to 300 steps, the boss must be destroyed, StageTime must drop below its earlier value, and a StageClear(Clone) must exist.

The edge cases I care about are timing ones. Teleporting the hero with PosX only works if the boss reads distance at the moment it picks its next state. The slanted shot has to hit the solid BossGround rather than fly off-screen. The 900-step bound is generous because the slant attack depends on the state pattern. I also need to check that "Boss" as a scene name does not clash with any real scene.